The transaction-history view (LichSuGiaoDichView) keeps its rows in a collection property named LichSuTaiXiu. That name suggests Tai Xiu game history, but the view shows money-transfer transactions. Anyone reading or maintaining the view is misled about what it holds. The same naming problem shows up in sibling custom views such as the leaderboard. The backing collections should be named for what they hold, and the on-screen behaviour should stay exactly as it is.

LoadDuLieu builds a fresh ObservableCollection of LichSuGiaoDichViewModel on each call. It walks the DataTable and works out the gold sign and colour from the sender and receiver ids, then adds a row for each. It assigns the collection to lst.ItemsSource and disposes the caller's table. The only problem is that the private property is called LichSuTaiXiu, which is probably left over from the Tai Xiu history view. I rename it to LichSuGiaoDich so it matches the view and the view model. I rename it rather than removing it and binding a local variable straight to ItemsSource. That keeps the existing structure, and the property may still be wanted for later access inside the class.

The property has no access modifier, so it defaults to private. The rename should then stay inside this class: the field declaration, the new-collection assignment, the Add call and the ItemsSource assignment. I still need to check the XAML for any binding to the old name by string, because the compiler won't catch one. The leaderboard view gets the same treatment, with TopTaiXiuModel becoming BangXepHangModel. Behaviour does not change. Each call still replaces the rows rather than appending, and the table is still disposed. A test only needs to confirm that the list still shows the same rows, signs and colours after LoadDuLieu.